Unqualified references to ServiceProvider across the ordering code, including the print job builder, could bind to the wrong ServiceProvider type. That can break the build or resolve services from the wrong container. Every use of the Syrator service locator should point unambiguously at the intended provider, with no change in behaviour.

Right now the print job class calls ServiceProvider.Instance.GetService for IOrderingPrintService in its constructor. It calls ServiceProvider.Instance.ResolveInstance for ILoyaltyService, passing false, in AddLoyaltyInfoToPrintJob. The bare name probably collides with another ServiceProvider type that is now in scope. One candidate is the PosApp.ServiceProvider property, which the config code already uses to fetch ISurveyCodeService. Another is a framework type brought in by a using directive. The fix I prefer is to fully qualify every call as Syrator.Services.ServiceProvider.Instance. An alias or a removed using would depend on what else each file imports. Full qualification is explicit, and it works the same in every file.

The same rewrite has to be applied in the ordering views, the customer lookup window, the config registration code and the other files that use the bare name. I will check every remaining unqualified use. That includes comments, such as the note in the config code that explains where ISurveyCodeService comes from. Behaviour should not change. The false argument and the null-conditional access on loyaltyService stay as they are. Tests need little beyond a build. One check I would keep is that the print job still resolves the IOrderingPrintService registered during configuration.